Editing a time schedule's intervals (start time, duration, or which days and holidays apply) does not reach the controllers on the next credential sync. Credentials that use that schedule are skipped as unchanged, because the change check compares against a stored hash that does not account for schedule intervals. Also, when a credential fails to build or throws during the build, it can stay marked as synced and is never retried. After any schedule edit, affected credentials should be resent, and failed builds should be retried on the next run. Without this, doors enforce stale access times.

The manager keeps a static `_credentialPropertyHashCache` that maps a credential ID to a hash of its configuration. The parallel build loop uses it to skip credentials whose hash has not changed. That hash probably covers the credential's own properties and schedule assignments but not the contents of each `TimeSchedule`'s `TimeIntervals`. So when someone edits an interval, every hash still matches and the credential is skipped, even though what it would send to the controller is different. The cache is static, so the stale state lasts for the life of the process.

I could fold interval data into every credential's hash, but that means recomputing interval details per credential. The simpler option is a global signature. Before the batch load, I build one string from `timeScheduleCache`, ordered by key, covering each interval's `StartTimeMinutes`, `Duration`, the seven weekday flags and `Holiday`. I keep the last signature in a static field. If the new one differs, I clear the whole hash cache. One schedule edit then forces a full resend. That is coarse, but schedule edits are rare and the result is correct. Ordering by key keeps the signature stable no matter how the dictionary enumerates. Interval order within a schedule is taken as it comes, so a reorder with no real change would also trigger a resend. That is harmless. On the first run the stored field is null, so the cache is cleared, and that is fine because it is empty anyway.

Second problem: the hash entry appears to be written before the build outcome is known. When the build produces nothing (the else branch after the `cardUpdates` check) or throws, the credential stays cached and never retries. I remove its entry with `TryRemove` in both paths. The signature check and field update are not atomic across concurrent callers. Whether sync runs can overlap still needs a look.

Tests should cover these cases. A credential is synced, then one interval's flag or duration changes, and the next run rebuilds it instead of skipping it. An unchanged schedule still yields skips. A credential whose build fails or throws is attempted again on the following run.